When the measurement data table is printed under Mono, every table cell comes out empty. The cell borders are drawn, but the header captions and the data values are not. The printed list has to show its text on Mono just as it does on .NET. The border layout and column widths should stay as they are.

The print routine lays out each header cell and each data cell as a Rectangle sized from headerCellSize and rowHeights. It draws the border with DrawRectangle. It then calls DrawString into that same rectangle with StringFormat.GenericDefault. On .NET this wraps the text inside the box and clips it. Under Mono's printing path, a layout-rectangle draw that carries clipping seems to produce no glyphs at all, which would explain why the borders appear and the text does not. I could switch to the point overload of DrawString. That would lose wrapping inside the column width, and long values would run into the neighbouring cells.

Instead I'll keep the rectangle for layout and turn clipping off. I'll build one StringFormat from GenericDefault with FormatFlags set to NoClip, and keep it as a field so it isn't reallocated for every cell. Both the header loop and the data-row loop use it. One edge case: text taller than its row can now spill past the bottom border. Row heights are probably computed from measured text already, but that still needs a look. A check should print on Mono and confirm the header captions and cell values appear inside their boxes, and that wrapped text stays within the column width.